The camera bounds rect comes out inverted, with xMin greater than xMax, when the side offsets are set the natural way round (left negative, right positive). Scrolling then clamps wrongly. The bounds should span the same area whichever way round the left and right offsets are given.

Bounds currently builds its rect with Rect.MinMaxRect, using pos.x + _right as the minimum and pos.x + _left as the maximum. That is only correct when _right is no greater than _left. With left -1 and right 1 at x = 10, it yields min 11 and max 9, an inverted rect. The doc comment even tells maintainers to check the signs. The defaults probably use the left-negative convention, so anything clamping against Bounds is likely broken for a normally set-up scene.

Simply swapping the two arguments would break any scene or test that already uses the reversed convention, such as a left of 15 and a right of -15. So I take Mathf.Min and Mathf.Max of _left and _right for the horizontal span, which accepts either order. Equal offsets give zero width, which is acceptable. The vertical span still uses _down and _up as before. I'll update the doc comment to match. The scrolling test should loop over both sign orders and check that inertial scrolling moves the camera and that the view stops within xMax in each case. The test helper needs a parameter for the left offset, with right set to its negation.